The store layout configuration service breaks when no configuration is marked active, which is the normal state of a fresh or emptied store. Listing configurations, fetching backup versions, reading the active version date and saving a configuration all throw instead of returning something sensible. Separately, deleting a configuration by name removes only one stored version and checks only that one for the active flag. The rest linger, and an active version can be missed. The service should work with no active configuration. Deleting by name should remove every version of that name, and should refuse if any of them is active.

Several methods in this service assume an active row exists. The listing method calls First() on the active query, and its own comment says it throws when nothing is active. BackupVersions and GetActiveConfigurationVersion call SingleOrDefault() and then read .Name or .Version straight away, so they fail with a null reference instead of a sequence exception. The save path inside the serializable transaction calls First().Name. Any of these fails on an empty store, or after someone clears the active flag.

I want the fix for each to match what the method means. In the list method, swapping the active entry in only makes sense if one exists, so when there is none I return the distinct-by-name list unchanged and wrap the RemoveAll/Add in a null check. BackupVersions returns an empty list, since with no active name there are no backups of it. For GetActiveConfigurationVersion I need a DateTime, and DateTime.MinValue is the plain sentinel. Changing the return type to nullable would be cleaner but would ripple into callers, which I'd have to look for. In the save path I make activeName null. The later comparison of the incoming name against activeName then should not match, and the active flag is not moved. I still need to check how that comparison is written before I trust that.

I keep SingleOrDefault where it already is and don't loosen it to FirstOrDefault. More than one active row is a real inconsistency and should still be reported loudly. Only the "none" case becomes tolerated. The list method and save path already used First, so FirstOrDefault keeps their existing leniency about duplicates.

DeleteConfiguration has its own bug. It takes First() for the name, so it throws for an unknown name, checks only that one row's Active flag, and deletes one version while others with the same name stay. I materialise all rows for the name, refuse with false if any is active, and otherwise delete each before a single Save(). An unknown name now gives an empty list, and Save's result goes back unchanged. Whether Save reports false when nothing changed is up to the repository and worth a look.

Tests should cover an empty store or one with no active row. The list method should return the distinct list and not throw. BackupVersions should be empty, and GetActiveConfigurationVersion should give DateTime.MinValue. Saving should succeed without touching active flags. For deletion, a name with several versions where a non-first one is active should return false and delete nothing. A name with several inactive versions should lose all of them. An unknown name should not throw.